The program can't find its settings file when run under Mono. The path is built by assuming a Windows-style "file:\" prefix and a backslash, so elsewhere it points to the wrong place. Settings should be read from and written beside the executable on Windows and under Mono alike.

Today strXMLFile takes GetDirectoryName of the assembly's CodeBase, which is a URI. It cuts off six characters on the assumption that what is left starts with "file:\", then appends "\Settings.xml". That works only when GetDirectoryName turns "file:///C:/..." into exactly that Windows shape. Under Mono the separators and prefix differ, so the cut is wrong and the hard-coded backslash is not a separator there. I'd rather not tune the character count. Instead I parse CodeBase as a Uri, take its LocalPath, take that folder, and Path.Combine it with "Settings.xml". This handles the prefix and separator on both platforms and probably copes better with escaped characters in the path.

strPath keeps its old value. Any other users of it probably still need a look. The error log has a related flaw. When ErrorLogFilePath is "APPPATH", the code joins DirectoryPath straight onto "Import.err" with no separator, so that needs a DirectorySeparatorChar too. A test should check that strXMLFile equals the executable's folder combined with Settings.xml. It should also check that an APPPATH log lands inside that folder.